Template slot gathering is gaining a caller-chosen option, and the slot-shifting logic's start index is changing type. The page renumbering and slot shifting here must keep exactly today's behaviour and still build once those shared pieces change.

Two spots here depend on pieces that are changing elsewhere. In the slot-shifting loop, the page-walk loop variable `currentPageCount` is reused as the slot index and is assigned from `start`. `currentPageCount` is probably a short. If `start` becomes a wider integer, the plain assignment no longer compiles. An explicit cast to short is the smallest fix, and it fits the existing reuse of the variable. I prefer it to retyping `currentPageCount`, which also drives the earlier page walk. The cast is fine because `start` is a slot index bounded by `allSlots.Count`, and a document will probably never have enough slots to overflow a short.

In the per-page numbering pass, `TemplateHelper.GetTemplateSlots(shapes)` probably needs a new boolean argument. I still need to check what true changes in its new signature. Passing false here should keep the slot set this pass already builds its `Slot` list from. Other callers probably need the same review. A test should pin down that slot numbers and the shift order stay unchanged on a document, including the case with no empty slot where `start` stays 1.